The C++ lesson definitions still build their metadata with the old named arguments: Ordinal, PrerequisiteIds, ExpectedOutput, GradingRuntime, StarterScaffoldSeed and OpeningPreprocessor, plus priorCppReferences. The metadata record and the lesson base helper now use different names, so these lessons need to follow the current names to compile. Their values and behaviour must stay the same.

Today the parameters-and-default-arguments lesson (70401) builds its metadata record with the named arguments Ordinal: 2, PrerequisiteIds: [70400], ExpectedOutput: [], GradingRuntime, StarterScaffoldSeed: 25 and OpeningPreprocessor. It also passes its reference list to the base helper as priorCppReferences. The record and the helper now use other names, so these call sites no longer line up. The new names are Difficulty, Prerequisites, Antipatterns, Runtime, LessonNumber, Preprocessor and references. The sibling C++ lessons (70301–70304, 70403, 70404) have the same problem and get the same treatment.

I'm keeping named arguments and only changing the names. Every value stays as it is: difficulty 2, prerequisite 70400, an empty list, ClangCpp, number 25, ClassMembers shape and no preprocessor. Keeping the names means argument order doesn't matter, and the call still reads as a description of the lesson. One thing still needs a look: the old ExpectedOutput slot becomes Antipatterns, so I should check the empty list really belongs in that position in the record. A test should check that each lesson's metadata keeps its number, prerequisites and runtime. It should also check that the references (70400, 80401) still resolve.